Round-tripping OBJ models is broken. Reading a face adds every corner's position three times, and it takes normals from the texture slot, so "7/3/5" picks normal 3, not 5. The translation step works out the minimum X and Y but never moves any vertex. Saving writes one wrong number per face line, as a float, instead of three corners with matching texture and normal references. As a result, meshes loaded from OBJ come out wrong, and saved OBJ files are unreadable. Reading and writing should keep geometry, normals and faces intact, with X and Y moved so their minimum is 0.

Right now the face reader splits each corner token on "/" and then reads vertex[0] three times into three variables. It adds vertexCloud at that index three times, so each corner becomes three identical positions. It then does the same with vertex[1] for normals, and because of a copy slip it adds normalIndex2 twice. In OBJ, "v/vt/vn" puts the normal in the third slot, so vertex[1] is a texture index and the normals are simply wrong. The fix is to add one position per corner and read the normal from vertex[2], but only when the token has a third part. "7/3" then adds no normal. "7//5" splits into an empty middle and still yields normal 5. A file that mixes corners with and without normals would leave Normals shorter than Positions, so I accept that only for consistent files.

I am keeping the existing lookups into vertexCloud and normalsVectors by the raw number. I should still check that those dictionaries are keyed the same way the file counts, which is probably 1-based. Negative (relative) OBJ indices are not handled before or after this change.

Translate currently computes maxX, minX, maxY and minY and then only sets isTranslated. The max values are unused. I will subtract minX and minY from every point in vertexCloud and leave Z unchanged. This matches what Helper.TranslateToPositiveQuadrant now does for a finished mesh. Because the loop reassigns dictionary entries, it has to iterate over a copy of the keys (Keys.ToList()), or the enumerator throws.

Save loops over TriangleIndices.Count / 3 faces, but it writes TriangleIndices[index] cast to float, which is both the wrong element and the wrong format. After that it writes the face counter as the vt and vn reference. The earlier part of Save writes one v, vt and vn line per corner, so corner n of the output is simply line n, counted from 1. Each face therefore gets the three numbers index*3+1 through index*3+3. Each corner writes "/n" when texture coordinates exist, and "/n" or "//n" for normals depending on whether a texture reference came before it. I prefer this to emitting TriangleIndices values directly, because those refer to mesh positions, not to the lines written per corner, and they would not line up with vt/vn.

A test should read a small file with "f 1/1/1 2/2/2 3/3/3" and check three positions and three normals in order, with the normals taken from the third slot. It should also read "1//2" and "1/2" forms. After Translate, the minimum X and Y should be 0 and Z unchanged. Saving a one-triangle mesh with normals but no texture coordinates should produce "f 1//1 2//2 3//3", and with both it should produce "f 1/1/1 2/2/2 3/3/3".